Local variables in the printing helper, and in several neighbouring files, use short underscore-prefixed names such as _c, _z, _k and _w. These read like field names and say little about what they hold. Give them clear descriptive names that match the style used elsewhere. Printing, previewing and PDF export must keep working exactly as they do now.

In Drukowanie the owner window is cast to a Control held in _c. When the way of printing is not PlikPdf and the call comes from another thread, the method re-invokes itself on that control. In the default branch a loop variable _z replaces invalid file-name characters in nazwa before the PDF export. The underscore prefix suggests a field, and a single letter hides the meaning. I rename _c to okno and _z to znak. Because the names are Polish, they fit the existing parameters such as sposob, katalog and nazwa.

This is a rename only. The conditions, the Invoke re-entry, the character replacement and the "Raport" fallback stay as they are. The same clean-up applies to the other files I am touching: the settings dialog's registry and folder code, the batch ERP worker, and the label report. In each one I check that no new name clashes with a parameter or field already in scope, for example sposob in the settings method. Beyond the usual build, a quick check that preview and PDF export still behave the same is enough.